On the ProIO hardware network tab, if I change the IP address, subnet mask, one of the three ports or the sub device ID, click away, and then set the field back to the device's current value, the earlier edit stays queued. The stale command still goes to the device even though the field now matches what the device has. Once a field ends up matching the device's value again, nothing should be pending for it, so only real differences are sent. This should hold for all six fields.

Each lost-focus handler on the network tab compares the text box with the matching property on myProIO, such as DeviceSubnetMask or DevicePort1. When they differ, it adds or overwrites an entry in deviceValueChangeQueue, for example "PortOne" holding "!spo1" plus the text and "#". When they are equal, the port and sub device ID handlers do nothing at all. So an entry queued on an earlier visit survives, and the comment above the Port1 comparison says as much. The IP address and subnet mask handlers only drop their key inside the inner branch that reverts the text box to the model value. If the outer condition fails, which is probably the case where the text already matches, the old entry is left in the queue.

The fix is the same for every field. When the comparison finds the text equal to the model value, I remove that field's key. A remove clears stale state in the single place where the handler already decides whether the field is dirty. The other option would be to rebuild the queue by diffing every field just before sending. That would mean restructuring code outside these handlers, and the handlers already hold the exact comparison needed.

For the ports and the sub device ID I can call Remove directly in an else branch. A missing key simply returns false, so no ContainsKey guard is needed. In the subnet mask handler I keep the ContainsKey check so the ">cleared" line goes to ConsoleLogBox only when something was actually removed. That matches the existing inner branch, so the log stays honest. The IP and subnet handlers sit in a try with an empty catch, so the new branch is covered by it too. I also rewrite the Port1 comment to say an existing entry is now removed.

One edge case is the port clamping and reverting. That happens before the comparison, so a value clamped or reverted back to DevicePort1 now also clears the queue entry, and this is the behaviour I want. Another is a field that is never edited. Removing a key that was never there has no effect. I should still check whatever reads deviceValueChangeQueue, such as the send routine or a "pending changes" indicator. I expect it to work with a queue that shrinks, but I haven't confirmed that yet.

A test should cover, for each of the six fields, editing the field and firing lost focus, then checking the key is in the queue. It should then set the text back to the model value, fire lost focus again, and check the key is gone. For Port1 it should also check that an out-of-range entry clamped back to DevicePort1 leaves nothing queued. Finally, a field that never changed should fire lost focus without any exception and leave the queue untouched.